The Lua tests run their snippets through `DoString`, but the game loads its scripts from files through `DoFile`. That means these tests exercise a loading path the program never uses, and they could pass even when file-based loading is broken. Every test that executes Lua should run its chunk the way the game does, from a file through `DoFile`, while keeping the short inline snippets readable in the test source.

Today the binding test hands inline Lua to `mgr.DoString`. It does this for the `GuildLevelConfig` row check, for the function that wires `AddClick` on a `TabLuaBehaviour`, and for the later `return clicked` read-back. The other Lua-using tests across the suite follow the same pattern: the protocol sex-choice test, the start test reading `GameStarted`, and the voice platform `Run` helper. The program itself runs scripts through `DoFile`, so the tests cover a different entry point than the one that matters. I don't want to rewrite every snippet into a checked-in script file, because that would scatter test logic away from its assertions.

Instead I'll add a small extension method on `LuaScriptMgr`, `DoChunk`. It writes the chunk to a temporary file from `Path.GetTempFileName`, calls `mgr.DoFile` on that path, and deletes the file in a `finally`, so nothing leaks when the chunk throws. Because it is an extension method, each call site changes only the method name, and the return values stay in `object[]` form as before. It lives in this test file, and the other test files call it as `mgr.DoChunk`, so it has to be reachable from them. I still need to check that they share an assembly, since the class is not public. Globals set by one chunk, such as `clicked` or `picked`, have to stay visible to a later chunk. That should hold because both chunks run in the same state, and the existing assertions already pin it down. I also need to check that `DoFile` accepts an absolute temp path rather than only resolving relative to a script root.